The shared libraries this project depends on now publish their types under the NASA root namespace (NASA.CONSOFT and NASA.PROCNASA) instead of LORVAVEX.MINETRA and LORVAVEX.PROCNASA. This form, xINC310010, still imports the old namespaces. It has to build against the renamed libraries without any change in how it behaves.

The form xINC310010 currently brings in LORVAVEX.MINETRA.WinForms and its Common.Classes, plus LORVAVEX.PROCNASA with its BackgroundTask and Controls sub-namespaces. With the libraries renamed, these imports will no longer resolve. Every type the form takes from them will then fail to compile. The mapping is mechanical: MINETRA becomes CONSOFT under the NASA root, and PROCNASA keeps its name under the NASA root. I apply the same mapping in the other forms and business-layer classes so the whole project moves at once.

I update the import statements rather than add aliases or fully qualify each use. Aliases would keep the old names alive as a confusing layer. This file seems to rely only on the imports, but I still want to check it for any fully qualified LORVAVEX references elsewhere, as other files have in Inherits and New clauses. The DevExpress and GarreVel imports stay as they are. The best check is a clean build of the project with no LORVAVEX references left. After that, a quick smoke run of this form confirms its background tasks and controls still load.